When the scanner reads from a file rather than a serial port, its receive step ignores the timeout. The read blocks until data arrives, so the reader thread can hang with no way to give up and check in. Separately, merely asking whether a reader is configured overwrites the remembered last COM port as a side effect. Receiving from a file source should honour the timeout the way the serial path does, and checking the configuration should leave the remembered port alone.

Today `Receive` sets `ReadTimeout` only when `_port` is non-null, then calls `_io.Read` on whatever stream is open. For a serial port that read throws `TimeoutException`, which becomes a return of 0. For a file stream there is no timeout, so `Read` blocks until bytes come. The caller never gets its regular 0 return and the loop stalls. I will keep the serial branch unchanged and handle the file case apart from it.

For the file I start an asynchronous read and wait on its handle for `Timeout`. If the wait runs out I return 0 but leave the read in place in `_pendingRead`. The next call waits on that same read and does not start a second one, so no bytes are lost or read twice. That is why the buffer has to become a field, `_readBuffer`: the outstanding read fills it after `Receive` has returned, and a fresh local array on each call would throw that data away. Once the wait succeeds I clear `_pendingRead` before `EndRead` and append the `n` bytes as before. A zero from `EndRead`, for example at end of file, adds nothing. The close path must also drop `_pendingRead`, so a reopened source does not wait on a read from the old stream.

`IsReaderConfigured` should only look at the settings. I will use a local for the port and leave `_lastComPort` for the code that really opens a port. Whoever reads that field probably depends on it, and that still needs a look.

Tests should pin down these points:
- A file that yields nothing makes `Receive` return 0 after roughly `Timeout`.
- Data that arrives later is collected by a later call, exactly once.
- After close and reopen a new read is started.
- `IsReaderConfigured` leaves `_lastComPort` unchanged.